When the bug spawner's swarm reaches the first-person farm, aliens sent after a plant by the alien plant manager break when they arrive. The arrival code assumes every target is a charging house. Eating a plant should remove it, free its dirt the way a harvest does, and count toward what the creature can hold. Also, a killed alien stays listed as a military target, so military robots can keep chasing something that no longer exists.

Right now ArriveBringFromAction takes the ChargingHouse component of _bringFromTarget and subtracts _attackDamage from its health. That is fine for houses. But the alien plant manager hands out plants as well, and on a plant GetComponent<ChargingHouse>() returns null, so the subtraction fails. I'll branch on whether the house component exists. If it doesn't, the target is a plant. In that case I set its dirt's planted flag to false, call the SaveReport's DestroyFunction so the save forgets it, and destroy the object. Then I clear _bringFromTarget and _inBringFromWaitingList and increment _currentCollectionCount, so the creature is free for its next target. Doing it here, rather than adding a separate eat action, keeps the one arrival path that both managers already drive.

OnDisable already removes the creature from _alienRobotManager._robotDict and from the plant manager's waiting list. It doesn't touch _alienMilitaryManager._bringFrom, so a destroyed alien can still be handed to a military robot. I'll add that removal alongside the others.

The test should run a swarm on the farm and check two things. First, the charging house should lose health and the tree should be eaten without errors. Second, destroying the hunted alien should drop its id from both the military list and the robot dictionary, and the guard should then pick another alien.